The test classes each carry their own copies of the same helpers. There is one for setting appSettings values for the length of a test and putting them back afterwards. Another builds a signed-in web session. Another saves and restores the tracer's level, file and callbacks. In this test file the tracer test does the restore by hand in a nested try/finally, and the support tests save fixed settings keys in their constructor. The copies drift apart and are noisy to read. Test code should share one version of each helper so every test restores state in the same way.

In this test file there is a private static `Settings(params string[])` helper. It records the current `ConfigurationManager.AppSettings` value for each key, sets the new value through `TestEnv.SetSetting`, and returns a small `Restore` disposable that puts the old values back. There is also a private `NewSession()` that builds a context through `TestEnv.NewContext()`, signs it in with a `GenericPrincipal` for "web" and returns its session. The L4 exception-monitor test saves `FenveviaTracer.FileName` and `TraceLevel` by hand. In a `finally` it clears the exception and error callbacks and restores both, wrapped around a second try/finally for the monitor. Other test classes do the same kind of thing on their own. The support tests snapshot a fixed list of settings and the tracer state in their constructor and undo them in `Dispose`. The intake tests set the en-GB culture inline.

The duplication is the need. Every class that wants scoped settings, a session or a restored tracer writes it again, sometimes a little differently. Fixed key lists in particular miss any key a test adds later. `TestEnv` already holds `SetSetting`, `NewContext` and `Sql`, so it is the natural home. I'll make public `TestEnv.Settings`, `TestEnv.NewSession` and `TestEnv.KeepTracer` there, plus a shared `Restore` taking an `Action` in its constructor. `NewSession` can take optional key/value pairs to preload the session, which the other classes can use. Calls here pass none, so behaviour is unchanged.

I could instead keep the helpers in a base test class. But these classes differ in what they inherit and implement, so static methods on `TestEnv` fit the existing pattern better. For the support tests, I'll swap the fixed key snapshot for `using (TestEnv.Settings(...))` around the exact calls that need the setting. That keeps each change scoped to where it matters, and the class only keeps a `KeepTracer` handle that it disposes.

In L4 the order of restoration matters. I'll put `using (TestEnv.KeepTracer())` first, ahead of the SMTP sink and the settings, so it captures the tracer before `FenveviaTracer.Init` runs inside the block and restores it last. The old code captured the state before `Init` too, so the `Init` call has to move inside the using. `KeepTracer` clears the error and exception callbacks and resets level and file, matching the old `finally` apart from ordering. That removes the outer try/finally. The inner try/finally stays so that `monitor.StopProcessing()` still runs if the mail assertions fail. `below.StopProcessing()` is still called directly, as before, with no finally around it. That matches the existing behaviour and I leave it alone.

After the move this file no longer needs `System.Configuration`, `System.Net.Mail` or `System.Reflection`. I'll drop those usings. `System.Security.Principal` and `System.Web` stay, because the H2 test still uses the current identity, and `System.Collections.Generic` probably stays for other uses. The H1, H2 and K1 call sites just gain the `TestEnv.` prefix. `TestEnv` itself needs `System.Collections.Generic`, `System.Security.Principal`, `System.Globalization` and `System.Threading` for the new helpers.

For tests, the existing assertions should keep passing unchanged. H1 still checks session contents after authentication and the lockout window. L4 still expects three errors in 120 seconds as parsed, no mail below the limit, and one mail containing "failure 3" but not "second failure". What's worth confirming is that the tracer's level, file and callbacks, and the appSettings values, are back to their earlier state after each test. That way a later tracer or settings test sees the same starting point whatever order xunit picks.